On the coach class-entry form, confirming a class fails when the remark contains an apostrophe, such as "Tom's 晨课". Typing something that is not a whole number in the class-hours box, such as "一节", crashes the form instead of warning the user. The form should instead show "课时数必须是整数！" and save nothing. When the user switches to another coach, the class box changes to that coach's class, but the attendance count still shows the previous class's number. Any remark text should be stored exactly as typed, and the count should always match the class on screen.

The confirm path builds the insert into jlenterclass by joining the coach, class, date, class hours, attendance count and remark, with the coach, class, date and remark inside single quotes. An apostrophe in the remark ends the quoted value early, so the statement no longer parses and the row is not saved. The two lookups do the same thing. The coach handler places the coach name inside quotes when it reads empclassinfo, and the class handler does the same with the class name when it counts today's attendance in empenterclass. Any of these names containing a quote would break its query in the same way.

I'd rather not escape the quotes by hand at each spot, because that is easy to miss somewhere. Instead I will pass the values as SqlParameter objects. DBHelper.ExecuteNonQuery and ExecuteDataTable already take a parameter argument, and today every caller passes null to it. I still need to check that DBHelper copies those parameters onto the command. The insert will use named placeholders for all six columns in table order. The coach lookup will bind @jiaolian and the count query will bind @classname. The date range in the count query is built from DateTime.Now, not from user input, so I will leave it as concatenated text. For the insert I will pass dateTimePicker1.Text as a plain string and let the server convert it, as it does now.

The crash comes from calling Convert.ToInt32 on txtclassnum, which throws a FormatException when the text is not an integer. I will use int.TryParse before building anything. If it fails, the form shows "课时数必须是整数！" and returns early, so no insert runs. The parsed value then goes into the @classhours parameter. The attendance box is filled by the class handler from the count query, so I will leave its conversion as it is.

The stale count has a different cause. When the coach changes, cbjl_SelectedIndexChanged clears cbclass, refills it, and then sets cbclass.Text either to the first class or to an empty string. Setting the text this way does not raise the class box's SelectedIndexChanged, so cbclass_SelectedIndexChanged never runs and txtempnum keeps the old number. The least intrusive fix is to call cbclass_SelectedIndexChanged directly at the end of the coach handler, with a short comment explaining why. Changing the selection another way would interact with how the box is refilled. In the empty-class case, the count runs with an empty class name, which probably returns zero. I should check that this shows a sensible count rather than failing.

Nothing outside this file needs to change for this fix. The one thing to confirm is that the DBHelper methods actually use the parameter array they receive.

The test should cover four things. First, entering a remark with an apostrophe and confirming stores exactly one row, with the remark text unchanged. Second, setting class hours to "一节" and confirming shows only the integer warning and leaves the row count at one. Third, switching to a second coach puts that coach's class, such as "单车", into the class box and updates the attendance count to that class's figure rather than keeping the previous one. Fourth, switching back to the first coach and selecting the other lesson shows that lesson's count, and the existing "today nobody came" warning still appears.